After the options rework, the main window's output-folder box and "overwrite files" checkbox should still load from and write back to the saved user settings. Right now the designer code refers to the settings through the bare name `Settings`, which is probably no longer unambiguous, so the form risks not building or binding to the wrong thing. Both controls must keep round-tripping OutputDir and OverwriteFiles.

The designer code for the main form reads and binds `Settings.Default` unqualified. `outputDir` takes its Text from OutputDir and binds to it with OnPropertyChanged, and `outputDirChk` does the same for OverwriteFiles through Checked. The code-behind imports `PngGauntlet.Properties`, but with the options form reorganised and usings being trimmed, the bare name `Settings` is probably ambiguous now, or close to it. The code-behind is already moving to `Properties.Settings.Default` everywhere: the startup update check, LoadControlState, SaveControlState, the don't-ask-again handler, and the UseThreads/AlwaysToPng copy. The compressor's KeepTimes getter moves the same way. The designer half of the partial class must match, or it will still fail to resolve.

I could add a using alias or rename whatever else is called Settings. But writing `Properties.Settings.Default` makes each reference explicit, matches the rest of the class, and does not depend on which usings a generated file keeps. Since the designer may regenerate this code, I will check the Properties designer output for the same pattern. Property names and binding modes do not change. A test should confirm the form builds, that both controls start from the stored values, and that editing them updates OutputDir and OverwriteFiles before SaveControlState persists them.